The open-invoices lookup on the Apply Credit Balances screen filters invoices by effective date. It builds that date into SQL as month/day/year text, which the server reads according to its own language and date settings. On servers with a day-first setting, the wrong invoices are returned, or the query fails for days above 12. The cutoff should work the same way whatever the server or client locale.

At present the open-invoice query for each customer ends with an EffDate comparison against a literal built as '{this.SelectedDate:MM/dd/yyyy}'. SQL Server reads a string in that shape according to the session's DATEFORMAT and language, so 03/04 can mean March 4 or April 3. A value such as 13/05 fails to convert at all. The format string also follows the current culture's date separator, so a non-US client could produce something other than slashes. The fix I want is the unseparated ISO form yyyyMMdd, which SQL Server always reads the same way. I will format it explicitly with CultureInfo.InvariantCulture, which means adding a System.Globalization import.

SelectedDate appears to be nullable. The old interpolation gave an empty string for null, and the null-conditional ToString also gives an empty literal, so a missing date behaves as it did before. Whether '' should ever reach the query probably deserves a separate look. A parameterized query would be cleaner, but PrepareWahooQueryAndReadResults takes a finished SQL string, and the rest of this statement is also built by interpolation. Switching to parameters would mean changing that helper, so I will keep the fix to the date literal. A test should set a date with a day above 12, for example 2024-01-13, and check that the generated text contains '20240113'. It should also run under a day-first culture such as de-DE and get the same result.